Choosing "خروج" (exit) from the menu and confirming "بله" does not close the app; it just keeps running, in the Solmedex main page and in the Student, Staff and Teacher sections alike. Confirming exit should end the program. There should also be a test that proves the program really ends, not just that the confirmation alert appears.

After the user confirms, each exit handler calls Process.GetCurrentProcess().CloseMainWindow() and then .Close(). Close() only frees the resources of the Process object; it does not end the process. CloseMainWindow probably does nothing when there is no main window. So nothing actually ends the app. I'll switch the second call to Kill() in all four places: the main page, Student, Staff and Teacher. Existing tests only check that the alert text appears, so they never saw this.

The test harness runs the phone in the test process, so a test there can't observe Kill, and it would take the test runner down with it. I'll add EndsAfter to the harness. It starts Phone.dll with dotnet the way the README does, passing the server URL and its own settings file under a "process" subfolder. It writes the commands to stdin as UTF-8 without a BOM, because the commands contain Persian. It leaves stdin open, so an exit caused by end of input can't count as the app quitting. It waits up to 60000 ms. If the process is still running, it kills the whole tree and returns null. Otherwise it calls WaitForExit() a second time so the async output is flushed, then returns what was printed. The test should check that the output contains "> answer yes" and use a fallback string when the result is null.